On Android, if launching the share chooser fails, for example because a Java call throws while the intent is being built or while startActivity runs, screenshot sharing stops working for the rest of the session. Every later ShareScreenshot call is silently ignored, because the share still counts as in progress. A failed attempt should end the share so the player can tap share again, and the original error should still surface so it gets logged. The existing guard against overlapping shares while the chooser is open has to keep working exactly as it does now.

The coroutine stored in `co` acts as the guard for ShareScreenshot. The comment on the field says it stays non-null for the whole share, so repeated calls are ignored until the coroutine clears it on its last step. After the 0.3 second wait for the file write, the coroutine builds an Android Intent through AndroidJavaClass and AndroidJavaObject. It sets ACTION_SEND, parses a file:// Uri for `screenshotPath`, adds EXTRA_STREAM and an empty EXTRA_TEXT, sets the type to image/png, wraps everything in a chooser with a localized title, and calls startActivity on the current activity. It then waits one second, waits until Application.isFocused, and only after that sets `co` to null.

The problem is that any of those JNI calls can throw. A missing class, a failure in LanguageMgr, or an exception that startActivity passes back into managed code all count. When an exception escapes an iterator inside a Unity coroutine, the coroutine just stops, and the final `co = null` never runs. The field keeps pointing at a dead coroutine, so the guard blocks every later share until the component is recreated.

I plan to wrap the whole intent-building and startActivity block in a try/catch. The catch clears `co` and then rethrows with a bare `throw`, which keeps the original stack trace and lets Unity log the failure as it does today. C# does not allow `yield return` inside a try block that has a catch clause, so the try has to end before the `WaitForSeconds(1)` yield. That suits the intent anyway: the try should cover only the chooser launch, not the wait for focus.

I considered wrapping the whole coroutine body in try/finally. That would also clear `co` when the coroutine is stopped externally or when the component is destroyed partway through. But a finally block runs on every path, including the normal one, and it would blur the rule that `co` stays set while the chooser is open. Swallowing the exception without rethrowing would also free the guard, but the failure would then disappear from the logs. A narrow catch that resets and rethrows changes only the failure path.

A few edge cases need thought. If the failure happens after startActivity has actually shown the chooser, the guard is still released early, but that is unlikely because startActivity is the last call in the block. The earlier part of the coroutine, covering the capture, the file write and the 0.3 second wait, stays outside the try. A throw there would still leave `co` set, and that is probably worth checking separately. The doc comment on `co` and the comment before the WaitUntil both need updating: `co` now clears on the last step or when the chooser fails to start, and only once the chooser is up does clearing wait for focus to return.

A test should force one of the Java calls to throw, for example by faking a failure around startActivity on a device or through a stubbed path. It should then confirm three things: the exception is still reported, `co` is null afterwards, and a second ShareScreenshot call starts a new coroutine. A second test should confirm that after a successful launch, calls made before focus returns are still ignored.